On the 3002S data-acquisition form, ticking "unify" and setting the upper and lower limits writes four lo/hi pairs starting at register 100. The device has only two channels, so the registers after them get overwritten. The unified write should touch only the two channels' limit registers and leave the rest unchanged.

Today the unified branch of the range setter, which runs when ckUnify.Checked is true, builds an 8-register buffer and fills four lo/hi pairs starting at 100. Each pair is the lower limit followed by the upper limit, the same layout the per-channel write uses at 100 + channel*2. The device has two channels, so only registers 100–103 belong to it. Registers 104–107 are probably other settings, and this write clobbers them. The fix is to size the buffer to 4 and loop over 2 pairs. Splitting the work into separate per-channel writes would also work, but it adds round trips for no gain, so I'll keep the single block write.

The test has to pin down that registers outside the block survive. I seed 104 onward with sentinel 9s, unify, and set -200 and 3000. Then I check the success prompt and read back eight registers: 65336, 3000, 65336, 3000 followed by the untouched 9s. The negative lower limit shows up as its two's-complement ushort, 65336, which also covers how signed values are encoded.